The business-logic extension helpers no longer compile: the step that drops items missing from the target list passes a method that takes the collection's own item type where objects are expected. Callers elsewhere also need three small helpers that are missing here: picking the neighbour that takes over when a list item is removed, comparing two sequences in order, and merging key/value pairs into a dictionary. The project needs to build again.

In the sync method, the items to drop are found with current.Cast<object>().Except(targetList), so ForEach receives an Action<object>. Handing it current.Remove as a method group does not work, because Remove expects the collection's own item type, not object. The smallest fix is a lambda that casts each item back to T before removing it. The removal still runs before the lock is taken, as the comment says. I am not changing the comparison on object, since targetList is built the same way and Except depends on matching types.

I also add the helpers other code probably relies on. The neighbour lookup returns default when the item is absent. It returns the next item when there is one, otherwise the previous one, and default for a single-element list. The sequence comparison returns false for a null other and otherwise uses SequenceEqual, so order counts. The dictionary AddRange returns early on null inputs and uses the indexer, so a duplicate key overwrites rather than throws. It sits next to the existing IList AddRange overload, and since a dictionary is not an IList, calls should not be ambiguous. Tests should cover each neighbour case, ordered versus unordered equality, duplicate keys, and that the sync drops stale items.